When a simulation case is exported with a chosen set of scenarios, the exported JSON still contains every scenario execution request of the case and not only the chosen ones. The export should include only the selected scenarios, so users get the subset they asked for.

The export method already receives ScenariosToExportId and passes it to GetArchivedDbIdentifiers, which picks the archive databases. After that, GetScenarioResults queries the ScenarioExecutionRequest rows only by SimulationCaseId, in both the main-database branch and the archived-context branch. The selection therefore decides which databases are searched, but every request of the case ends up in the export. The fix is to give GetScenarioResults an optional collection of scenario ids and add a Contains check to both GetMany predicates. A null collection keeps the current whole-case behaviour, so other callers stay as they are.

For the test, I add a second request to the same case and export with only the first id selected. Opening plant.json from the zip, SimulationCase.ScenarioExecutionRequests must hold exactly one entry, and that entry must have the selected id. This shows the unselected request is left out.